Unqualified calls to CommonHelper.UIHelps across the UI code no longer resolve cleanly now that the helper is reached under the Common namespace. GameSetting, and many other panels and modules, need every UIHelps call to point at that helper explicitly, so that the build compiles again and none of the UI behaviour changes.

In GameSetting, three places call CommonHelper.UIHelps without a namespace: WriteLabelUIFont on the Detail/Label_Font object, and SetUIEventVoidDelegate on the PersonalUseRegulations and UseRegulations buttons. Other classes use the same short form for CloseOpenedUIPanel, activeScale, GetPositionFromUICameraTo3DCamera, GetTargetObjectWorldPosAdjustedByUISize, CreateMaskCollider and ShowConfirmMessageBox. The helper is reached as Common.CommonHelper, so these short names probably either fail to resolve or clash with another CommonHelper. One option is a `using Common;` line in each file. That could make other short names ambiguous in files that import several namespaces, so I prefer to write the full name at each call site. It reads clearly and does not depend on the imports in a given file.

Only the qualifier changes. Arguments, lambdas and null checks stay the same. The same edit is needed in every file that uses the short form, including GameUpdateModule, LoginFunc, LoginModel, the MountAndPet classes, PanelTool and more. I still need to search the project for any call that remains unqualified. The real check is that the build compiles. There is nothing new in behaviour to test.